The window code is full of redundant explicit casts: null compared through `UnityEngine.Object` casts, `(Action) null` arguments, and lambdas wrapped in `(Action)` or `(Func<bool>)`. This makes simple logic hard to read and review. I'd like these windows and helpers cleaned up so they read like normal hand-written C#, with no change in behaviour.

In `ApplicationExitWindow`, `OnPhysicsEscapeButtonClicked` checks the `WindowController` singleton by casting both sides to `UnityEngine.Object`. `OnQuitClick` and `OnExitClick` pass `(Action) null` to `CloseWindow` and wrap the deferred lambda in `(Action)`. These casts add nothing the compiler can't infer. The risk is the null check. Unity's overloaded equality has to keep applying so a destroyed controller still counts as null. That holds for a plain `!=` as long as the static type of `Instance` derives from `UnityEngine.Object`, which it probably does as a `MonoBehaviour` singleton. I still need to confirm that before dropping the cast. I'm keeping the odd `!(x != null)` shape so the edit stays a pure cast removal.

Bare `null` and a bare lambda only compile if `CloseWindow` and `RunDeferred` have no overload that makes them ambiguous, so I'll check those signatures. The same cleanup goes into `AskWindow`, `ValentinesEventWindow`, `BonusEventsActivator` and others. A test should show that escape does nothing once the controller is gone, and that quit still closes the window before `Application.Quit` runs.